Building a Reducao Z message from a collection of sold items currently means calling a static helper on a utility class that can still be instantiated. Callers want to build the message straight from the item collection, fluently. The class itself should not be instantiable, because it only holds helpers.

Today ArquivoReducaoZ is a plain public class. Its only visible member is the static GerarArquivoReducaoZ, which takes the items and an EnvioPafEcfReducaoZ header. From those it fills a new ReducaoZ, starting with the establishment's Ie. Nothing needs an instance, yet the class can be constructed. Callers also have to name the class at every call site. I plan to mark the class static and make the items parameter an extension receiver. Then callers can write itens.GerarArquivoReducaoZ(header), and the class can no longer be instantiated. The old ArquivoReducaoZ.GerarArquivoReducaoZ(itens, header) form still compiles, so existing callers keep working. The NoInlining attribute and the method body stay as they are.

An extension on IEnumerable of EnvioPafEcfItem shows up for any such sequence wherever this namespace is imported. Call sites will probably need a using for MelriRa.Infrastructure.Crosscutting.EnvioPafEcf.EnvioReducaoZ. The related renaming of the date-format enum members, from yyyyMMdd to AaaaMmDd and from yyyyMM to AaaaMm, is a separate cleanup in another file. A test should check that both call forms produce the same ReducaoZ, with Ie copied from the header.